Several client job test classes (battle, dev tools, auto-fight, map, league, and probably others) each carry their own private copy of the same helper. It looks up a player's record on the test LogicLayerServer and returns the count of a basic inventory item, or zero when the item is absent. The copies are identical, so a change to how inventory is read has to be made in every file, and new test classes tend to paste the helper again. I want that lookup to be available once from the test server itself, with the same behaviour everywhere.

Right now each test class, BattleJobTests among them, defines a private static Value(LogicLayerServer server, string player, string item). It calls server.Record(player).Player.Inventory.Data.BasicItems, takes FirstOrDefault on NameId, and returns zero when nothing matches. BattleJobTests uses it to take a soft-currency reading before EndCombat. It then asserts either that the value rose by 100 after a won battle, or that it stayed the same when the server rejects an unknown mission. The other job test classes call the same helper with different players and items.

I'll move this onto the test server as an instance method, so calls read server.Value(player, item). I choose that over a shared static helper class because every call already starts from the server and goes through Record. An instance member keeps the calls short and puts the helper where tests will look for it. The semantics must not change. A missing item has to keep counting as zero, because tests like the rejected-battle case compare a "before" value that may be zero against an "after" value. Throwing on a missing item would break those comparisons. Helpers that read other item kinds, like LeagueJobTests' Points over NonStackableItems, are not part of this move and stay local.

Once LogicLayerServer has the method, I remove the local copy from each test class and rewrite every call site. After that I'll search for any remaining private Value definitions in test classes. The change isn't meant to alter behaviour, so the existing tests are the check. They should pass as before. One case worth watching is the rejected battle: the balance must stay unchanged, and the zero default must still hold for players who start without the item.